The netplay control codec, which encodes and decodes the join request, join response, state, state acknowledgement and close messages, takes its leading type byte from a message-type enum nested inside the netplay transport class. This ties the control message format to the transport's internals. Changing or moving the transport can silently change the tag values the codec writes and checks. I want the control messages to own their own set of type tags, so the codec stands on its own. The wire format between peers must stay compatible, and malformed or mistyped payloads must still be refused.

Right now every encoder in NetplayControlCodec writes `(byte)NetplayTransport.MessageType.X` as its first byte. Every decoder reads the first byte, compares it to the same value, and returns false on a mismatch before it reads any other field. There are five pairs: JoinRequest, JoinResponse, StateBundle, StateAck and Close. The rest of each layout follows the tag and is independent of it. A join request carries the kind, content hash and session id. A state message carries the start frame, frame hash and data length. Close carries the reason byte, which the decoder rejects above 8, and then the message string.

The problem is the dependency direction. The codec is a pure serializer of control payloads, but the vocabulary it uses for tags belongs to the transport class. Anything that reuses or tests the codec pulls in the transport's type. If the transport's nested enum is reordered, renamed or trimmed, the control format changes with no obvious signal. The tags are really part of the control protocol, so they should live with it.

I'll introduce a standalone NetplayControlMessageType enum and point all five encode/decode pairs at it. I'm renaming StateBundle to State here, because the codec calls the payload a state and the shorter name reads consistently with StateAck. I could have left the codec alone and just moved the nested enum out of the transport under its old name. That keeps more than it should, though: the transport's enum may hold tags for traffic that isn't control, and the codec shouldn't see those. A dedicated enum that lists only what this codec writes is the narrower contract.

The main edge case is wire compatibility. The new enum's numeric values have to equal the bytes the transport enum produced for these five messages. Otherwise an older peer, or the transport's dispatch on the first byte, would misroute or reject everything. I still need to check how the transport dispatches incoming frames. If it switches on its own enum, either both enums need identical values, or the transport should switch to the new enum for control messages so there is one source of truth. The decoders' early return on a wrong tag must keep behaving the same. A state payload fed to the join-request decoder should still give false and not throw.

Beyond this file, I need to check every other reference to NetplayTransport.MessageType. That includes StateBundle in particular, since the name changes, probably in the session or host netplay code and in tests. Those either move to the new enum or keep using the transport's own type if they are about transport framing. If the transport enum ends up with control entries nothing references any more, I'll decide whether to drop them or alias them to the new values.

Tests should pin down a few things. First, each message round-trips through its encoder and decoder. Second, each decoder refuses a payload whose first byte is another message's tag. Third, the byte values of NetplayControlMessageType are asserted explicitly, so a future reorder breaks a test rather than the protocol. If the transport keeps its own enum, a test asserting the overlapping values agree would guard the compatibility requirement directly.